Several peak-width and height measurements give wrong answers in common cases. On a %T or other downward-pointing spectrum, the threshold-crossing width walk treats the dip as if it pointed up, so widths measured against a drawn baseline come out wrong. The FWHM-from-zero type does not always measure at half maximum. Absolute width types ignore a baseline the user has set. On an evenly spaced (implicit) X axis, an apex that falls between grid points is refined with the wrong neighbours. Absolute height is also handled differently from the other absolute height types. All of these should give correct values.

The width routine walks outward from the apex on each side. At every step it computes height2 as the data value minus the baseline value xout, and it stops at the first point below the threshold. It then builds moment and weight sums for the edges, including a heightNew for interior points, which is the data minus the linear-plus-quadratic baseline. All of this assumes the peak rises above the baseline. When PeaksUp is false, as with a %T dip, val - xout is negative everywhere inside the band. The walk stops at once and the edge sums have the wrong sign. The fix is to measure height in the peak's own direction: xout - val when PeaksUp is false, and heightNew negated in the same case. I prefer this to flipping the input data, because PeaksUp is already known here and the baseline terms stay untouched. There are four height2 sites and one heightNew site, and all of them must change together, or the left and right edges will disagree.

In the region dispatcher, the threshold is the percentage divided by 100, and only the listed half-maximum types force 0.5. QFWHMFromZero is missing from that list, so it picks up whatever dbPercentThreshold holds, even though it is a half-maximum measurement. I will add it there. The clamping to 1–99.9 % after that stays as it is.

The absolute width types (QFWHMAbsolute, QXXHAbsolute and their _Y forms) currently always set dbDefaultData to 0 and PeaksUp to true. That makes sense with no baseline, because then the raw Y is the height. When a baseline is drawn, though, the measurement is relative to that baseline, and forcing PeaksUp true would break %T dips again. So I will make the override conditional on wQBaselineType being NoBaseline.

The implicit-axis branch that sets up the three-point apex refinement computes the neighbours as tmpxAxis.First + xSpacing * nMaxLoc - 1 and ... + 1. Because of operator precedence, those points are one X unit from the centre, not one spacing. The comment there claims that is intended, but the fitted parabola then gets the wrong abscissas, and that only works by accident when the spacing is 1. I will parenthesise to xSpacing * (nMaxLoc - 1) and (nMaxLoc + 1) and drop the misleading comment. The same expression appears again with nPeakLoc further down, and it needs the same fix. Both ascending and descending axes (negative xSpacing) should then work.

The switch near the end lists the absolute height types QAveRegionHeightAbsolute, QHeightToDataPointAbsolute, QMinRegionHeightAbsolute and others for shared handling, but QHeightAbsolute is not among them. I will add it so that plain absolute height is treated like its siblings. What that case block does exactly still deserves a second look to confirm it matches the intent for QHeightAbsolute.

Tests should check several things. A %T Gaussian dip measured with PkWidthCalc against a drawn baseline should give the same 23.548 FWHM as the upright band. QFWHMFromZero with a fixed-point baseline should give 23.548 on a sloped baseline. An off-centre apex at 200.6, on a 2-unit ascending grid and on a 1-unit descending grid, should give FWHM near 14.129 and a 50 % from-zero value near 193.536. With no baseline, the interpolated height of a %T dip should be its own value, about 50. The region-type test on a sloped %T dip with an averaged baseline should land at 1250.